On the wholesale invoice, ticking KhuyenMai on a line sets its price to zero, but the line's amounts and the invoice totals stay the same. Unticking cannot bring back the original price. Ticking and unticking should keep the price, line amounts and totals consistent.

Today the KhuyenMai handler sets GiaBan to 0 when the box is ticked. When it is unticked, GiaBan is copied back from GiaTruoc. Nothing ever writes the current price into GiaTruoc before zeroing it, so unticking restores whatever that column already held, which is probably empty for a freshly added line. The handler also only touches GiaBan. TienHang, TienCK, ThanhTien and the footer totals keep the old figures until something else recalculates them.

My plan is to save GiaBan into GiaTruoc just before setting it to zero. Then, rather than copying the arithmetic into this branch, I call g_AfterEdit with the row and the SoLuong column, so the line is recalculated exactly as it is after a quantity edit. Routing through the quantity column is no safer than passing KhuyenMai, because this branch tests g.Col, not the column passed in.

One edge case is ticking an already-ticked line again. That would overwrite GiaTruoc with 0, so I should check whether the grid only raises this on a real change.

A test should tick free on a line, expect ThanhTien and the totals to drop to zero, then untick and expect the original price and amounts to come back.